Podium's replay and back-to-overview handlers, and GameBase's medal registration, each put the Main component into a local variable only to call a single method on it. This is needless clutter. These call sites should read as one direct call, with behaviour left exactly as it is.

In Podium, the replay handler disables CameraDrag, stops sounds, then looks up the "Main" object, stores its Main component in a local m, and calls replayLastGame on it. The other handler deactivates the podium, does the same lookup, and calls resetLevelOverview. GameBase does the same in two places, with mainObj and registerMedal(gameName, trophe). In every case the local is used exactly once. So I chain the call directly onto GetComponent<Main>() and drop the variable. I am not caching Main in a field. That would change when the lookup happens, and the handlers may run after Main has been replaced.

This is purely cosmetic. Evaluation order, arguments and the surrounding SoundFX calls stay the same. A null Main still throws the same NullReferenceException, because neither version guards it. GameBase still checks GameObject.Find("Main") first and then does a second lookup. A test only needs to confirm that replay, reset and medal registration still reach Main.